Several actions in the uninstaller act on the wrong entry or list the wrong thing. The ribbon's Refresh does not list what the selected tab lists. Picking a search hit shows the size of, and deletes, a different entry. Delete always removes keys from the local machine hive, even for current-user entries. A chosen icon path is saved in lower case. A shortcut passed on the command line with "/" folders is not found. Each action should work on the entry the user sees and chose, so nobody loses or edits the wrong registry entry.

The ribbon's Refresh, ActionButtonElement3_Click, has its own Select Case on TabControl1.SelectedIndex. It treats tab 1 as hotfixes, 2 as broken entries and 3 as system or hidden entries. When the tab itself is clicked, though, hotfixes appear on tab 2, broken entries on 3 and system entries on 4. So the switch is off by one, and tab 4 refreshes to nothing. A comment there says RefreshViewToolStripMenuItem_Click repeats the switch and must be kept in step. I won't fix the indices in place. Refresh will call TabControl1_Click, so the tab click decides what is listed. The context menu's Refresh probably needs the same one-line delegation, and I still need to check it.

The search hit problem comes in two parts. The lvwPathFiles2 selection handler stores the hit's row in lvwPathFiles2 as SelIndex, but Delete uses SelIndex to index lvwPathFiles. The two lists order rows differently, because machine entries come first in the full list. The handler should read the full list's row from column 11 of the hit. Timer1_Tick also ignores SelIndex and takes lvwPathFiles.SelectedIndices. It exits when nothing is selected there and otherwise measures whatever is highlighted in the main list. It should read SelIndex, and every tick will then disable the timer. I need to confirm that every path that starts Timer1 sets SelIndex first.

Delete always calls ModReg.DeleteKey with Registry.LocalMachine, so a current-user entry stays in the registry even though its row is removed. Column 10 already holds the hive, and Timer1_Tick reads it to choose a key. Delete will choose Registry.CurrentUser when that column reads "My Computer\HKEY_CURRENT_USER\", and Registry.LocalMachine otherwise. The context menu's delete path has its own copy of this code, so it needs the same fix.

UninstallIcon_Click_1 lower-cases OpenFile.FileName before storing it in IconFile, and Button2 writes that as DisplayIcon. On a case-sensitive file system that path no longer exists, so I'll keep the name exactly as chosen. For the command line, MyApplication_Startup builds Splash.DragAndDrop the way Windows writes it, and frmMain_Load expects "\" between folders. A path like "/home/me/Desktop/..." will have "/" replaced by "\" there. On Mono, the list's column header is drawn only if the list is laid out while shown, so EndUpdate on lvwPathFiles in the main form's Shown handler is worth doing as well.

The tests should pin all of this down. For each tab, check the tab click, the ribbon Refresh and the context-menu Refresh after clearing the list. Each must list the expected entry, leave out another, and keep Label6 equal to the item count. I'll add an entry with only a DisplayName so tab 1 has something it must leave out. For search, put Alpha under the local machine and Beta under the current user with an install folder holding a 2500-byte file. Select Alpha in the main list, then search and pick Beta. TextBox4 should read "2.5 KB", and DirectorySize should be written to Beta's key and not Alpha's. Delete, answered No, should prompt about Beta.

For delete, add two current-user entries and remove one from the ribbon and one from the context menu. After a refresh neither should be listed. In the edit test, choose an icon file whose name has capitals and assert that DisplayIcon holds it unchanged. The command-line test should call MyApplication_Startup through reflection with a "/"-style path. It should answer OK in advance, so that a "not found" message ends the test instead of leaving it waiting.